In the resource admin page, a customer whose title is empty is always shown the shared base title, ingress and sections, even when they have their own ingress or sections. Those customer values are hidden and look lost. Base values should show only when the customer has nothing of their own.

Right now `useBaseValue` is true whenever the customer's entry for `_title` is missing or whitespace. The comment above it even records this as the design: the title alone decides. So a customer who filled in an ingress or sections but left the title blank gets base values in `txtTitle` and the other fields, and their own content is never displayed. The fix is to require all three customer values to be empty. That means the title, the ingress, and the sections.

Sections probably hold serialized JSON, so an "empty" sections value can be an empty string, null, or "[]". I treat the trimmed value, with null taken as "", as empty when it is "" or "[]". A broader JSON-emptiness check would be heavier than needed here. The outdated comment has to be rewritten to match. A test should confirm that a blank title with a non-empty ingress, or with non-empty sections, shows the customer's values. It should also confirm that a title, ingress and sections of blank, blank and "[]" still fall back to base values.